The two after-combat alert methods, the win one and the lose one (RellenarAlertAfterBatallaLose), each keep the slot rest positions in local Vector3 variables named Pet1 through Pet6. Those are the same names as the slot objects found by path, such as "Player1/Pet1", so a line that looks up the Pet1 object and assigns it Pet1 is hard to read and easy to get wrong. The banner's rest position is already called PosVictoria. The position variables in both methods should have names that are clearly positions and match that style, with no change in behaviour.

Each method opens by building six local Vector3 values for the slot rest layout, three per row, plus PosVictoria for the banner. The comment says these are written back at the end, after the animations are queued, so that every call starts from the same layout even if an earlier run or an empty slot moved things. At the end of the win method, each "Player1/PetN" transform gets its localPosition set from the matching local, and "PadreYouWin/yOUwIN" is set from PosVictoria. RellenarAlertAfterBatallaLose declares the same six locals with the same values.

The trouble is naming only. The locals are called Pet1 to Pet6, exactly like the child objects they describe, so the write-back reads as assigning Pet1 to Pet1. A reader has to work out that one is a string path and the other a vector. Beside PosVictoria the inconsistency is plain. I want the positions to read as positions and to match that existing prefix, so PosPet1 to PosPet6 is the obvious choice. The path strings must stay as they are, because they name objects in the hierarchy and changing them would break the lookups.

I could pull the six vectors into shared readonly members, since both methods repeat the same numbers. That is tempting, but it changes structure and lifetime, and it could collide with members declared in other parts of this partial class, which I would have to check first. A local rename keeps each method self-contained, keeps the comment about rebuilding the layout on every call accurate, and cannot change any value. I am leaving the numbers alone, including the small differences in y and z between slots.

The part that needs care is making sure every use gets renamed. In the win method that means the six declarations and the six localPosition assignments at the end. In the lose method I am renaming the declarations, but I still need to read the rest of that method for any later use of Pet1 to Pet6. If the locals are used further down, such as in a similar write-back, those uses must be renamed too. If a use is missed, the best case is a compile error. The worse case is that the partial class has a member with one of the old names, and the missed reference quietly binds to that member instead of the vector. I will search the whole class for bare uses of Pet1 to Pet6 outside string literals, both to catch misses and to confirm the new names do not shadow anything.

Nothing outside these methods should need changing, because local names are not visible elsewhere. The Find paths, the animation names and the queue modes all stay the same. I also need to keep the PosVictoria declaration and its write-back, so the banner reset behaves exactly as before.

Since this is meant to change no behaviour, the check is that the project compiles and the slots still return to their rest layout. A useful check is to run the win alert, move a slot or leave one empty, run it again, and confirm all six slots under Player1 and the banner end up at the listed coordinates. The same check should be done for the lose path, once I have confirmed how that method uses its locals.